Conversation scripts end dialogs by passing the bare number -2 as the next conversation level. The meaning of that number is not obvious, and it is easy to mistype. Every place that closes down a conversation should state that intent by name, so the dialog logic reads clearly and stays consistent.

In H02_Laptop there are two places that end the conversation with MAUSL.Conv_SetNextLevel(-2). One is on the first activation, right before EndH02FirstPart runs at the end of the current row. The other is in the coroutine that increments BLOCK_H_FINISHED and switches to vpPauline. The same -2 shows up across many scripts, through both MAUSL.Conv_SetNextLevel and MAUDialogManager.Instance.SetNextConversationLevel. A named enum member, kDialogConversationLevel.kCLOSEDOWN_CONVERSATION, states that meaning in the code. A local constant in each class would only repeat the magic number in many places.

I swap the literal for the enum member in both spots. Ordinary positive levels, such as the 3 in J03_Caytir, stay as they are. The setter signatures probably need a look, either to take the enum type or to convert it to int, so that both paths still compile and still get the same value as -2. A test should check that the closedown value still ends the conversation in the same way as before.